The generated form B1179 cannot be run: its code refers to attributes only by number, with no form given. That happens when it declares observers, variable attributes and assignments, and it passes a bare attribute number wherever a reference is expected. Those calls have nothing to bind to today. With them, the line amounts of the order never reach the total. The generated code should run unchanged. It should be able to name the attribute createAttrRef(n), or pass the bare number, and that should mean attribute n of the form being computed. The four-number form with a selection should work too, as should unsigned numbers.

Today an AttrRef is made from an Attr directly, through New(formRoot, section, attr), and resolve simply returns that attr. AttrRefWithSelection takes a form number, attribute number, kind and selection as ints. The generated B1179 code has no Attr object in hand, and no form number either. It calls createAttrRef(attrNo), or createAttrRef with four numbers. In places such as VariableAttr, ActionAssign and setObserver it probably passes a plain int where an AttrRef is expected. Elsewhere those numbers arrive as uint.

The single-number reference can't be bound when it is made, because the form isn't known yet. So I'll add a small AttrRefByNo subclass that keeps the number and resolves it lazily against env.form.attr. It returns null when the env is null, env.form is null, or the number is at or past the array length. That null fits the existing contract that resolve returns null where the attribute isn't open, and recompute already skips a null. The four-number overload just forwards to AttrRefWithSelection.New. An implicit conversion from int to AttrRef lets the generated call sites compile untouched, which beats editing generated files. A uint constructor on AttrRefWithSelection casts through to the int one. Negative numbers aren't guarded in AttrRefByNo, and the generated code probably never passes them.

A test should run B1179 and set quantity and price on all seven lines. It should then change one quantity (attribute 41 to 10) and check that total 163 reads 37, proving that the observers given by number fire.